Trigger zones built by the scene helpers do not respond to the player. A foreground wall never fades while the player stands behind it, and a sentinel zone never tells its listeners about enter or exit. Both should react to the player, just like the other trigger objects in the scene, so scripted runs show these behaviours working.

Right now `Foreground` and `Sentinel` create their root objects through `Make` with the "Doodads" layer. `Foreground` also puts its two sprite tiles on that layer. Each root gets a trigger box from `Box(go, w, h, true)`, and the attached `SeeBehind` or `CollisionSentinel` only does something when that trigger registers the player. My guess is that the layer is the cause. Either "Doodads" is set up not to interact with the player's layer, or the name does not resolve to a usable layer here, so the trigger callbacks never fire. I could add a rule to the layer collision setup, but that spreads layer policy across files. The other trigger helpers seem to manage with `Make`'s default layer, so dropping the layer argument is the smallest consistent fix. The tiles only draw sprites, so I'll drop it for them too and keep the hierarchy uniform.

Before I do this, I still need to check whether anything searches for these objects by layer or masks raycasts against "Doodads". For a test, I'd walk the player into a sentinel and confirm the notified behaviours get both enter and exit. I'd also walk the player behind a foreground and confirm it fades toward `alpha` and back again.